Several local variables in the card-reading form have names that say nothing about what they hold. In the routine that parses the ATR file into unsecured and secured APDU sizes, the running offset into the data is called `ts`. In the two places that query the QES PIN status, the returned status message is called `hmm`. A reader has to lean on the comments to follow the offset arithmetic or to see what ends up in the status box. I want these locals to have descriptive names so the code explains itself, with no change in behaviour.

The ATR handler reads `MF.ATR` and then extracts four integers, tag 0x02, with `parser.sucheTag`. The first is the unsecured command APDU size and the second the unsecured response size. The third and fourth are the secured pair. Between lookups, a local called `ts` records how many bytes of `Data` have been consumed. It is set to `Data2.Length + 2` after the first element and grows by the same amount after each later one. Each time, the remainder of `Data` from that offset is copied into `Data3` before the next search. The comments already say that the value counts one tag byte, one length byte and the value, and that it assumes one-byte tags and lengths. The name `ts` still reads more like "timestamp" or "tag size" than "how far we are", so a reader has to check its meaning against those comments.

I am renaming it to `pos`, because it is a position in `Data`. Every use is an offset: the size of the new `Data3` array, the source index for `Array.Copy`, and the increments. The comments that mention the variable by name need the same update, or they will describe a variable that no longer exists. The German trailing comments ("Länge (2) + Länge-L") stay as they are. I only take one space of padding out in front of them, so they stay in the same column.

In the QES section, `getPinStatus(0x81, ...)` fills a string through a `ref` parameter, and that string goes straight into `textBoxPinStatusQES.Text`. It is called `hmm` in both places: when the QES group box is first shown, and again after `PinSetzen` for the QES PIN. Calling it `text` makes clear that it is the human-readable status. Both call sites have to change together, or the two blocks will drift apart. I considered something longer, such as `statusText`. But `text` matches how the value is used, and the neighbouring `remainingRetries` already carries the numeric part.

The edge case to check is name collisions. C# is case-sensitive, so `text` does not clash with the form's `Text` property. I still need to confirm that neither enclosing method already has a local or parameter named `text` or `pos`, including in any nested scope. A duplicate declaration there would fail to compile. The loop variable `j` and `anzb` are unaffected. I am not touching the offset logic itself. It still presumes single-byte tags and lengths, and it still reuses `Data2` across lookups. Changing that belongs in a separate piece of work.

The same cleanup belongs in the companion files so the project reads consistently. In the tag parser, the length local `z1` becomes `laenge`, in the short-form branch and in both long-form branches. In the PIN-setting code, `ret_int`, which holds the remaining attempts taken from a 63 Cx status, becomes `versuche`. The buffer for the ASCII "0000" old PIN, `emptyPin2`, becomes `pin0000`. These names follow the German vocabulary already used around them, such as `ausgabe` and `bereich`.

Because this is purely a rename, the thing to protect is unchanged output. A test, or a careful manual check with a card, should confirm that the four APDU size text boxes show the same byte counts for a given ATR as before. It should also confirm that the QES PIN status box and the "PIN ändern" button label behave the same after the initial query and after setting the PIN. Beyond that, a clean compile is the main guard, since a missed occurrence of `ts` or `hmm` would fail to build.